Calls to shared managers in the menu and UI scripts all go through the verbose `MonoSingleton<AudioManager>.Instance` form. This is noisy and harder to read than it needs to be. The wanted outcome is for these scripts to reach `AudioManager`, `CameraManager` and `SmithingHandler` through the shorter `AudioManager.Instance` style, with the same behaviour as today.

In MainMenuUI, startup calls `MonoSingleton<AudioManager>.Instance.TransitionMusicSource` for the title track. The transition into smithing calls `MonoSingleton<CameraManager>.Instance.MoveCamera` with the `SmithingHandler` area overview position, and its completion callback starts the smithing sequence and hides the main menu. Every access spells out the generic base type, which hides the real target inside the call. Because these managers probably derive from `MonoSingleton<T>`, the static `Instance` can probably be reached as `AudioManager.Instance` without naming the base. I still want to confirm that for each manager, and check that none of them declares its own `Instance` that would hide the inherited one. If one did, the shorter form would bind to something else.

I am only rewriting how each access is spelled. The arguments, easing types, move time and callback order all stay as they are. The same pattern appears in CraftingToggle, TooltipSystem and QuestResults, so I am changing those in the same pass to keep one consistent style. A compile check plus one pass through title music and the camera pan into smithing should be enough to show nothing changed.